Some local names in the installer's prerequisite checks say nothing about what they hold. The helper that probes the VC runtime across architectures and registry views is called "Core". The two values read from the HasFM20x86 and HasFM20x64 bundle variables are called "skip1" and "skip2", which suggests skipping rather than FM20 presence. Anyone reading or debugging these checks has to trace the code to learn what each name means. The names should describe their contents, and detection results must not change.

The runtime check declares an Action<string, RegistryCheck.Section> named Core. It is invoked for x86 and x64 under both Registry32 and Registry64 and keeps the highest Minor it finds. The result counts only when that Minor falls in 0..9. Nothing in the name "Core" says that it reads the runtime minor version, so the four Invoke calls read as opaque. In the FM20 check, skip1 and skip2 hold the HasFM20x86 and HasFM20x64 bundle strings. Each string is paired with a HasExcel call of the matching bitness. The "skip" prefix is misleading because a non-empty value means FM20 is present, not that anything is skipped. It also hides which string belongs to which bitness.

I am renaming the action to readRuntimeMinor and the strings to fm20x86 and fm20x64. I could restructure these checks further, for example by folding the two FM20 branches into a loop over bitness, but that would change the control flow. It would also risk the short-circuit order, where the x64 branch is only evaluated while hasFM20Bit is still false. A straight rename keeps every condition, call and comparison exactly as it is. The same cleanup fits neighbouring code I'm touching: the misspelled "sneder" parameter in OnApplyPhaseCount and the exception variable e1 in the preload handler. All of these are local, so no other callers need to change.

Because the behaviour must not change, tests should cover the current results. For the runtime check, a found Minor of 9 gives true, 10 gives false, and no key gives false, and the highest value across the four probes decides. For the FM20 check, a non-empty x86 variable counts only with x86 Excel present and the same holds for x64, and the Click-to-Run early return still yields true.